On the event edit screen, if I open the Divisions dialog and add a division, the division box jumps to whichever division sorts first by name. If I then save, the event quietly moves to that division. The event's own division should stay selected after the list refreshes.

Today ReloadDivisions sets cbxDivision.DataSource from Meet.Division_GetAll(), then sets ValueMember and DisplayMember, then records PreviousDivision from the box's text. A new DataSource makes the combo start on the first item. Adding "Freshman" alongside "Varsity" therefore leaves Freshman selected. Save reads the combo, so the event is moved to Freshman. I'll capture SelectedValue before rebinding and, if it wasn't Nothing, assign it back once ValueMember is set. Then PreviousDivision picks up the restored text, so a later name rewrite still targets the right division. I'm keeping the existing order of DataSource, ValueMember and DisplayMember.

There are edge cases. On the first load nothing is selected yet, so I skip restoring. If the chosen division was deleted in the dialog, assigning a missing value probably leaves the combo where it lands, which is worth checking. The test opens an event and saves a new division whose name sorts first. It then calls ReloadDivisions privately and asserts that cbxDivision's SelectedValue still equals the event's DivisionId.